The front end misbehaves when the game folder is not in the state it expects. If TEMPLE.DLL can't be accessed at launch, the error appears but the launch carries on anyway. Disabling intro movies stops partway when one movie file is missing, so later files are never renamed. When a module's data folder can't be put aside on a module switch, its data could lose its name. Each of these should fail cleanly, or skip the missing piece, and there should be tests that hold them to it.

In the launch handler, the TEMPLE.DLL check shows its message and calls Application.Exit, but nothing returns. Application.Exit does not end the method, so the window-mode handling and the actual launch still run. The fix is a return after the exit call. The test starts the front end, deletes temple.dll once the main window is up, clicks Launch, dismisses the OK, waits for exit and checks that toee.log never appears. In restore_Click only TroikaLogo.bik decides the direction, and the other four File.Move calls run blindly. A missing WotCLogo.bik throws, so Legal, introcinematic and AtariLogo stay unrenamed. I could refuse to toggle unless all five files agree. Guarding each move with File.Exists is simpler and matches the rule that a missing file is passed over, and the enable branch gets the same guards. The test extends the existing options test: it deletes WotCLogo.bik, disables, expects "Done", and asserts that AtariLogo.bik0 exists.

For modules, I switch to module 1, wait until data/module.ifo reads "Sample", then create data.Sample so the data folder can't be renamed to it. Switching back to module 0 should give an error to click through and an exit, with data still holding Sample's module.ifo. How the switch code handles this failed rename still needs a look. Separately, Form1_Load should set the working directory before its file-presence check, so the check resolves against the executable's folder.